The test that saves a device and reloads it covers parameter values and button keystroke tasks, but not gesture settings of the 0x6501 feature. The new thumb wheel and gesture controls write a gesture's Invert, Value and Task, so we need proof that those three survive a save and reload. Otherwise a user's inverted wheel or gesture assignment could silently revert.

The round-trip test builds a DeviceViewModel for DeviceId, changes the sensor parameter of feature 0x2201 and the task of control 0x0053 on 0x1B04, then calls DeviceFactory.SerializeDevice. It builds a new view model from the same id and asserts both values came back. It then checks that maxDPI on 0x2201 still reads "4000". Gestures are never touched. The new controls now write Gesture.Invert and Gesture.Task: ThumbwheelHandlerControl does this for gesture 45, GestureOptionSelect writes both, and GestureHandlerControl assigns tasks to a button's gestures. Each then saves through HandlerHelper.Save. If serialization dropped any of these fields, only a real user would notice.

I am extending the same test rather than writing a new one, because the setup and the reload already exist. On 0x6501 I set Invert true on gesture 45, Value 8 on gesture 46, and Task 14 on the first gesture whose Cid is 0x00C3. That is one bool, one int value and one task id, which covers each kind of gesture field. I use First for the Cid lookup because a button probably owns several gestures, while Single fits the ids. The test assumes the test device exposes 0x6501 with gestures 45 and 46 and a 0x00C3 gesture; if the fixture lacks them, the lookups throw. That needs a check.